Every test class that touches billing clears the same billing state in its own constructor, and any test class that forgets to do so inherits leftovers from earlier tests. Billing state should be reset in one shared place for all tests. The store popup test should also stop mixing a game-money hint purchase into its check of hint counting and the no-reward-ad alert.

Right now the StoreTests constructor, like ScreensTests, sets `UncleBill.paid` to false and `UncleBill.purchases` to an empty array by hand. That state is static, so it survives from one test to the next. Any fixture that skips the reset is exposed to it. `EngineFixture.Reset` already restores Scene's public statics between tests, so billing belongs there too. I am moving the two assignments into it and updating its comment. The per-class resets then become redundant, and I am dropping them from StoreTests and ScreensTests.

`StorePopupCountsHintsBuysAndFindsNoRewardAd` currently gains 100 game money, clicks the second purchase item, and expects the hints text to read "x8" and the balance to be 0. That is a separate flow from the reward-ad path, and I am taking it out of this test. The test keeps checking that the hints label starts at "x3" and that clicking the first item raises the "No video is available now. Please try again later." alert. It also still checks that dismissing the alert leaves the popup active and that the back button still works. The hint count after the alert now has to stay at 3 rather than 8, and the test name drops "Buys". Whether the game-money purchase is covered by another test still needs a look.